Some local variable names in GM_Home make the code harder to read than it needs to be. The level theme index is called "levelCrap", which is unprofessional and says nothing about what it holds. The loop variables that hide other divers and spectators are "_Diver" and "_Spect", which do not match the collections they iterate. The same kind of cleanup is being done in the scoring code. I want these locals to have clear, descriptive names, with behaviour exactly as it is now, so the home-screen logic is easier to maintain.

In GM_Home, the level-info block computes `level % 6` and then shifts it so that 0 becomes 5 and any other value drops by one. The comment above it explains that this gives the index of the previous level's theme on a six-step cycle. That index chooses the sprite from `levelUIIcons` and the label text through an if/else chain: GAIN DEPTH, FLIPS, HIT THE DUCK, ENTRY, DUCK DEPTH and MULTITASK. The variable is named `levelCrap`, which is crude and unhelpful. I'm renaming it to `localLevel` so the name says it is a value derived locally from `level`. The arithmetic, the bounds and the sprite lookup stay exactly the same. The comment saying `levelUIIcons` needs at least six sprites still holds.

Earlier in the file, the startup code reads the saved `ta_hide_other_divers` and `ta_hide_spectators` flags and deactivates each object in `ta_otherDivers` and `ta_spectators`. Their loop variables, `_Diver` and `_Spect`, look like fields rather than locals and do not match the collection names. Renaming them to `ta_otherDiver` and `ta_spectator` keeps the `ta_` prefix those collections and save keys already use. In the scoring code, `complOpAwardScore` is the 50-point first-try bonus, so I'm renaming it to `firstTryAwardScore` in its declaration, its assignment and the score sum.

These are all locals, so nothing outside their methods refers to them and no files other than GM_Home and GM need edits. I should still search for any leftover uses in the same scopes. I'll also check that the new names do not shadow a field with the same name in these classes. I'm deliberately not rewriting the if/else chain as a lookup table, because that would change structure when the goal is only clearer naming. A test should check that levels 6 and 7 still show DUCK DEPTH and MULTITASK with matching icons, and that the hide toggles still deactivate the objects.